In the spindle capability note, the local variable holding the stripped capability file name is called `name`, while the payload already has a separate `name` field for the capability name. This is easy to misread. Rename it so the variable matches the `file` field it fills.

Right now the spindle capability branch strips the file name with ResourceDefaultMarker.StripFileName and stores it in a local called `name`. That value goes to SpindleCapabilityMessage and into the anonymous payload as `file = name`. The same object also has a `name` property, set to facts.SpindleCapabilityName when HasSpindleCapability is true and null otherwise. So the word "name" stands for two different things a few lines apart. Someone reading quickly could think the capability name ends up in `file`, or that `file` and `name` are the same value.

Renaming the local to `file` clears this up. It also lets the initializer use the shorthand member `file`, which gives the same property name `file` with the same value. Nothing changes in behaviour: the null check on SpindleCapabilityFileName, the stripping, the message arguments and the serialized keys all stay as they are. A test only needs to confirm that the note's `file` still carries the stripped file name and `name` still carries the capability name.